In the march creation window, a pooled slot row can show the wrong amount when it is redrawn. If the row last showed a smaller slot, the slider loses the correct count when fresh units arrive. For example, a filled slot of 10 reverts. The row should keep the count.

In UpdateSlotCount and in the method that binds a slot to a view, `view.Count` is assigned before `view.MaxSliderValue`. The view probably pushes Count into its slider, and the slider clamps the value to its current maximum. A row taken from the pool still carries the previous slot's maximum, say 5. The first slot's count of 10 therefore gets clamped before the maximum is raised to the new total. Raising the maximum afterwards does not bring the lost value back. The fix is ordering: set MaxSliderValue from the total (or `slot.unitTotalCount`) first, then Count. I prefer this to adding clamping logic inside the view.

A test should open the march window, fill the first slot, and push a larger owned count so rows are redrawn from the pool. It should assert that the max text updates, and that both the count label and the slider value still read the filled amount. Checking the add and remove buttons alongside is cheap.